The preview control's designer initialisation in this form uses enum members for background mode, display mode, antialiasing and snap flags (GradientColors, GouraudTextured, Middle, SnapOnPoints, SnapOnEdges) that probably no longer match what the current CyVisu and Preview libraries expose, so the form likely fails to build against them. The snap setting also lists the same flags twice. The form should use member names the libraries actually provide and set a meaningful snap combination, so the catalog builds again and the preview opens with sensible defaults. Several sibling forms with similar preview controls need the same update.

Today the form's InitializeComponent configures previewControl with BackgroundMode.GradientColors, DisplayMode.GouraudTextured, AntialiasMode.Middle, and a SnapsOn value of SnapOnPoints | SnapOnPoints | SnapOnEdges | SnapOnEdges. That expression repeats each flag, so it really means only "points and edges." The other preview forms in the catalog use the same old names (GradientColors, GouraudTextured, Middle, SnapOnAll or SnapOnPoints). That suggests the libraries' enums probably changed underneath all of them, rather than this form being wrong on its own.

For this form I am choosing BackgroundMode.Color, DisplayMode.Shaded and AntialiasMode.Standard. I am also replacing the snap expression with SnapPointsChecked | SnapPoints | SnapEdgeChecked | SnapEdge. That keeps the intent of snapping on points and edges, and it now sets the separate "checked" flags too, each named once. I am not adding a compatibility shim or aliases for the old names, because designer code should reference what the library exposes. Editing the assignments in place keeps the rest of the generated block untouched. That includes the colours, the ApplyResources call, PickRadius, SnapRadius and the other properties.

I will not pretend the new values are exact equivalents of the old ones. A plain Color background is not a gradient, so the form will look different even though BackgroundTopColor, BackgroundHighColor and BackgroundLowColor stay assigned. The sibling forms do not all pick the same replacement either. Their choices include HighQuality, Simple and VerticalColor for the background, Textured, SmoothShaded and ShadedWired for display, and Default, Normal, Medium and Mode2X for antialiasing. I still need to check the enum definitions to confirm these members exist and mean what I expect. I also need to check that the four snap flags are distinct bits and don't overlap.

Testing should confirm that the form compiles and loads in the designer. It should also confirm that previewControl reports the chosen BackgroundMode, DisplayMode and RayAntialias values after initialisation. The most important thing to pin down is that SnapsOn contains both the point and edge flags, their checked counterparts, and no others. That is where the old duplicated expression hid its real meaning.